The HUD tests check some things in isolation when they could check them in the booted world, and they duplicate logout/login code. The NPCs' relationship cards on the journal's friends tab have a separate test that reopens the journal. The achievements score is checked only against a hand-built mission list in a services test that fakes the server answer and the asset files. The journal and settings tests each carry their own logout-and-login steps. I want these checks made inside the existing in-world journal walk-through, against the shipped data, and one shared login routine, so the tests follow what a player actually sees.

Today the journal walk-through in HudScreensTests opens the friends tab and only waits for "Bud". A separate fact in HudJournalChangesTests, TheJournalsFriendsTabShowsTheNpcsCards, opens the journal again to look for "Sandy\n2" and "Mo\n1". That costs another round of clicks on the same booted world for something the first walk already passes through. The simplest fix is to widen the wait on the MyFriendsBtn click, so it holds until Bud's card and both NPC cards with their levels are on screen, and then drop the separate fact.

The achievements score is harder. The points appear in bitmap-font glyphs, so GameHost.ScreenText() never contains them, and the screen cannot show them to a test. The only route is the manager itself. AchievementsNotificationManager is internal to the game, so I reach it by reflection through ClientManager's assembly, as the old services test did. That test built two fake missions in JSON and served them through WithServerAnswering on GET_PLAYER_MISSIONS. It pointed assetDeliveryURL at a temp directory holding a quest file, called Start and Stop by hand, and checked GetCompletedAchievementsScore against 10 earned of 30. That proves the counting rule, but only on data the test made up. In the booted world the manager has already loaded the real missions by the time the achievements tab shows "Made your first friend." and "Walked all around your yard.", so reading the score right after that click checks the live state. From those two finished missions I expect 30 earned of 30 awarded, probably ten and twenty points, though I should confirm that against data.json. The method fills its two out parameters through an object array of length two, which I then compare with { 30, 30 }.

Dropping the synthetic test removes its finer checks on one achievement: its title, category name, the unescaped award text and the earned date. Nothing here replaces those. I accept that because the journal test still shows the missions' texts on screen. Once that test goes, the Mission, Achievements, Call and Member helpers in HudServicesTests have no users, and the class summary should stop listing the achievements' points among the rules it covers. The HudJournalChangesTests summary should also stop mentioning the NPC cards.

The private LogOutAndIn in HudJournalChangesTests clicks Logout and confirms. It then waits for the Play Now screen, types the credentials, waits to be in world and closes the login announcement. The settings test in another class repeats most of that inline, and it has to clear PlayerPrefs keys between logout and login. So the routine moves onto WorldBoot as a public static method with an optional action that runs at the login screen. The journal test calls it with no action and the settings test passes its PlayerPrefs deletions. That wait on the announcement now applies to the settings test too, which it did not wait for before. That seems right, because it leaves the HUD visible for whatever follows.

One ordering edge matters: the score must be read only after the achievements click has finished waiting, or the manager may still be loading. Placing the read after that click handles this. Reflection failures, such as a renamed type or method, will surface as exceptions rather than false passes, which is acceptable.

The test should pin down three things: both NPC cards with their levels on the friends tab, the exact 30 of 30 pair from the live manager, and both LogOutAndIn callers still reaching the HUD afterwards.